When a leg's display name is updated through the CLUPNAM request, the leg id and the new display name go into the URL unescaped. Names containing spaces, ampersands, equals signs or non-ASCII characters then break the query or reach the server garbled. Both values should arrive intact.

Right now GenerateUrl builds the CLUPNAM query by concatenating `_legid` into C20A0032 and `_newDisplayName` into C20A0058 as raw strings. CLUPNAMState stores both fields, and its comment says outright that they are added without encoding. A display name like "Sales & Ops" would split into an extra parameter at the ampersand, and an equals sign or '#' would also corrupt the query. The leg id is probably plain, but treating it the same way costs nothing.

I'll wrap both values in Uri.EscapeDataString at the point where they are appended. I'm not encoding them in CLUPNAMState, because the fields should keep their raw values. EscapeDataString throws on null, so I'll fall back to String.Empty, which also matches how a null concatenated today. The comment in CLUPNAMState needs updating to say the values are escaped as query data. The other cases and their parameters stay as they are. A test should check that a name with a space, '&', '=' and a non-ASCII character comes out percent-encoded in C20A0058, and that a null name gives an empty value instead of an exception.